Several UI tests drive modal dialogs by copying the same code: a WinForms timer that polls for the dialog, acts on it, then stops. The template-editor copy test is one of them. The copies drift apart and clutter the tests. All these tests should share one way of doing it.

Right now TemplateEditorCopiesTheObjectsOfChartOneToChartTwo starts its own 50 ms System.Windows.Forms.Timer. On each tick it searches Application.OpenForms for a visible FrmAspectarTemplate. Once it finds one, it disposes the timer, raises a click on the Sun label in objSetConst1, and clicks btnCopyObj1to2 and then btnOK. One other test file already has a private WhenShown that does this same polling in a general way. The FrmChartInfo Answer helper and the new-chart cancel test each have their own copy too. I want to move WhenShown into TestKit as an internal method, drop the private copy and its Timer alias, and have every caller use the shared one.

The shared helper also closes the form if act leaves DialogResult at None. In this test, pressing btnOK probably sets a result already, so that close should not run. Still, I need to check that the editor really does set one. The match is simply f is FrmAspectarTemplate, and the helper adds its own visibility check, so the test body reduces to the three clicks on f. The test should go on checking that the Sun copies from the first chart to the second and that EditDialog returns without hanging.